The import flow is broken: the action codes this side posts for a channel already existing, adding a playlist, finishing the import and removing replaced live channels are values the settings window never handles, so those messages go unanswered. Each action needs to use the message number the settings side actually listens for.

Right now ACT_CHANNEL_ALREADY, ACT_INCLUDE_A_LIST, ACT_MESSAGECENTER_MODE and ACT_STREAMING_LIVE_TO_STANDBY sit at WM_APP plus 920 through 923. Those numbers have no counterpart in SettingMsg, unlike ACT_UPDATE_GENERGALSETTING and ACT_GETCHANNELINFO, which already mirror MSG_SET_GENERAL_SETTING and MSG_GET_CHANNEL_INFO with a comment saying so. That is probably why the import stalls: the receiver never recognises the four codes. The fix is to line each one up with its SettingMsg partner: set-channel-info at +2, add-playlist at +16, get-general-setting at +5 (the settings' answer is what ends the import), and delete-channel at +7 for the live channels an import replaces. I keep the existing names so callers need no edits, and I follow the file's habit of a trailing comment naming the SettingMsg constant.

I still need to check that nothing else on this side treats +2, +5, +7 or +16 differently, because a clash would now misroute messages. A test should assert that each ACT value equals its SettingMsg counterpart, so the two tables can't drift apart again.